The retry test for mission 1-4 only checks the marble, retry count and play flag. Blocks the player has placed should also go back to rest on retry: they fall during play and must stop moving afterwards, otherwise the next attempt starts with drifting pieces.

Right now the test opens mission 1-4, sends Play, waits half a second and sends Play again. It then asserts that m_RetryCount is 1, that m_isPlay is false and that the marble is back at its start position. It never places a block, so nothing checks how blocks behave across play and retry. I'll extend this test rather than write a new one, because it already sets up the play-then-retry sequence.

Before Play, I send OnClick to Block_L, which should produce a Block_L_90(Clone). I take the Rigidbody2D on its first child. After Play and the wait, I assert the body is Dynamic and the parent sits at the origin. After the second Play, I assert the body is Kinematic and not simulated. That pins down the retry reset for placed blocks. Whether the game already does this probably still needs a look.